The enum map entry for JournalElevatorMessage is never found, because its dictionary key begins with a stray leading space. Lookups by the journal message type name miss it, so that message's enum values are not mapped. The key should match the type name exactly.

In the method that builds `mapDictionary`, the entry for `BRAVEBEX.Enterprise.Victor.JournalHelper.JournalElevatorMessage` is added under a key that starts with a space. The comment above it says the space is intentional because the map is looked up by that string. But the lookup probably uses the message's type name, which has no leading space. A `Dictionary<string, ...>` with the default comparer does not ignore whitespace, so the lookup quietly misses and the `EnumInfo` array is never used.

My fix is to remove the space from the key and rewrite the comment to say the key is the journal message type name. I could trim the string at lookup time instead, but that would hide the real mistake and leave a misleading comment. I still need to check the lookup site to confirm what string it builds. I also want to check any other keys in this map for the same stray whitespace. A test should resolve the map by the exact type name and get this entry's `EnumInfo` back.